Across the business-rule and data-access classes (club events, certificates, actions, payments, contracts and others), stored-procedure parameters are built by appending each detail object's parameters onto a list. Every call site does that append on its own, so no single place decides what happens when a detail is merged into a list that already holds parameters, for example a detail paired with the operator detail. Any rule about that merge must be copied everywhere. The goal is one consistent, central way to add a detail's parameters, with procedures still receiving the same parameters as today.

Each method in this class follows the same pattern. It creates a List<SqlParameter> and sometimes adds a scalar such as "ID", "AMID" or "MemberActivityID" through DbHelper.Param. It then calls ps.AddRange(DbHelper.DetailParams(...)) for the entity detail where there is one and again for the OperatorDetail, and finally passes ps.ToArray() to DbHelper.ExecuteNonQuery with the stored procedure name. The same pattern appears in the certificate, action, payment and contract rules, and in the certificate data-access methods that call DbHelper.Select.

The weak spot is that DetailParams only produces a sequence. It cannot see the list it is being appended to. When two detail objects go into one list, such as a MemberActivityDetail and an OperatorDetail, nothing checks how their parameters relate to what is already there. Any handling of overlap or of a missing detail would have to be written at every call site, and there are many across these files. I want that decision made in one place.

I could leave the call sites alone and clean the array inside ExecuteNonQuery and Select, but those calls also receive hand-built parameters, so the fix would act far from where details are merged. I could also give DetailParams an exclusion argument, but every caller would then need to build that argument. A helper that takes the target list and the detail, DbHelper.AddDetail(ps, detail), is a better fit. It can inspect what is already in ps before adding, and the call sites stay one line each, much as they are now. The helper itself still needs to be written in DbHelper. I also need to check whether DetailParams is still called anywhere else before changing or retiring it.

Order needs care. Some methods add scalars before the operator detail, for example sp_Action_nUpdateO2C, which adds pnCustID, sOperatorID and sOperatorRole first and "p6" after. Others add the entity detail, then the operator, then strCustlst and arrActID. I am keeping every call in exactly its current position, so whatever precedence the helper applies follows today's order. Scalars added afterwards with ps.Add do not go through the helper. Whether that matters for any procedure probably needs a look. A null detail argument is another case the helper should handle deliberately and not leave to reflection.

The mechanical part is wide but simple. Every ps.AddRange(DbHelper.DetailParams(x)) becomes DbHelper.AddDetail(ps, x) in this class and in the other rule and data-access classes. Procedure names, the order of detail arguments and the trailing ps.ToArray() all stay as they are. Further files outside the ones I am editing now probably use the same idiom and should be converted in the same pass, so the old form does not linger.

A test should show that a call where the details share no property names produces the same names, values and order as the old AddRange did. The test should then pin down whatever behaviour the helper settles on for an overlapping name between an entity detail and the operator detail, and for a null detail. One case should mix scalar parameters, such as the "ID" plus operator path in the delete methods, so that the explicitly added parameter is shown to survive alongside the detail's.